The reference search in the products form can only be exercised by typing into the search boxes. Its query building, filtering, ordering and grid layout all sit inline inside an event handler next to a date check. That leaves no way to run and check the search by itself. I want the search to be callable as one self-contained step on the form, with exactly the same results, ordering, count label and column layout as today. Then automated tests can pin down how each filter behaves, and later changes to the search can be made with confidence.

Today the handler first compares the current date against a fixed one. If the check passes, it does all of the work in its Else branch. That work covers several steps:
- It builds a date clause through Me.filtro_data on a.usu_datlib and five measurement clauses through filtro_medida.
- It assembles filtro_ref, a string of LIKE conditions with positional "?" parameters gathered in valores_filtro.
- It picks an ORDER BY.
- It opens a Jet OLEDB connection and fills Dt through Cmd and Da, then binds it to gridref.
- It writes the "Registros Localizados" count into TXTQTD.
It sets widths, visibility, alignment and formats on eighteen columns by index.

None of that can be reached without going through the handler and its gate. That is why the search has no tests.

The plan is to move the whole Else body, unchanged, into a private parameterless Sub, consulta_referencias. The Else branch then just calls it. I am keeping it parameterless and reading the text boxes directly, as the body already does. Passing every filter value in as arguments, or splitting it into a function that returns a DataTable plus a separate grid-formatting routine, would be cleaner. But either would change more code than the goal needs and would risk small behaviour shifts. A straight move keeps every string, every parameter order and every column index identical. Only the indentation changes. Other parts of the form probably don't call this body, but I'll check that the handler's other paths still end where they did.

I want to preserve several details exactly rather than tidy them:
- The reference text has commas, periods, hyphens, slashes and spaces stripped before it becomes five identical "%…%" parameters for referencia1, n_original2, referencia2, referencia3 and referencia4.
- txtaplica adds two parameters, one for aplica and one for usu_modelocat.
- Because OLEDB parameters are positional, the order in which clauses are appended to filtro_ref must match the order of valores_filtro. The move keeps both in lockstep.
- The measurement ordering applies only when medidas is non-empty and filtro_ref is empty. Combining a measure with any reference-type filter falls back to a.ordem, a.codpro, a.usu_ref1.

The layout code has quirks I'm leaving untouched for now. The var_especial branch sets columns 6 and 7, and then column 6 is forced visible anyway, so only column 7 really follows the flag. Also, if the query throws, the Catch only shows a message box. The column lines then run against whatever the grid holds, which could fail on an empty column set. The name fff_se_mstr is unclear, but renaming it is not part of this step.

Beyond the form, the test side needs to exist. That means a way to create the form as the application does and invoke private members by name. It also needs a way to answer and record message boxes, since typing into the boxes raises one, and a freshly built sample database placed where the connection string expects dat.xdat.

The tests should pin down what users see:
- A montadora search yields the single expected code, the count label text, column 19 named "Lançamento", column 20 hidden, column 7 hidden when var_especial is off, and column 12 formatted "#0.00".
- Measurement input given as a range, a single value, or non-numeric text, with results in measurement order.
- Launch-date input as a range, a single start date, or unparseable text.
- Reference input with punctuation matching stripped references, and an application term matching through the model column.
- A measure combined with txtarca returning to catalogue order.